The gate's open-lip proportion and the polling delay in WaitToToggle share one constant, LIP_RATIO. Retuning how much of the long piece stays visible when open would silently change how often the gate checks for a planted tree or a rewind. Decouple the two values.

LIP_RATIO, at 0.1, is the fraction of the long piece left showing when the gate is open, so a slide covers 90% of its width. Its own doc comment admits it is also reused as the polling interval in WaitToToggle. The coroutine waits one interval, then loops, waiting the same interval each pass, until GameState.Instance.player.plantedTree is set or rewind begins. Then it toggles once. The two uses only match by coincidence. Anyone adjusting the lip would also change the polling cadence.

I'll give WaitToToggle its own literal 0.1f for both the first wait and the loop wait, which keeps today's timing exactly. I'll also trim the doc comment so LIP_RATIO describes only the geometry. A separate named constant for the interval would also work, but a literal in the one coroutine is enough. A test should confirm the gate still toggles once after a tree is planted or a rewind starts, with unchanged timing. It should also confirm that changing LIP_RATIO affects only the slide distance.